Two problems in this input dialog. When the field does not accept decimal numbers, typing a period is still caught by the "only one decimal point" rule, which should not apply in that mode. The optional combo box also sits in the wrong place. It should sit just above the OK button and line up with the text box.

In the key-press handler, the branch for character 46, the period, sets e.Handled to true whenever textBox1 already contains a ".". It never checks the mode. So outside decimal entry, the rule meant only for decimal numbers still decides whether a period is accepted. The fix is to require decNumber in that condition. Then the single-point limit applies only when decimal input is on, and other modes handle the period as they otherwise would. A test should type a second period with decNumber false and with it true. Only the true case should be blocked.

The combo, when there is one, is never placed in the layout code near the end of that method. Right after g.Dispose() I set its Location. I use textBox1.Left for X so it lines up with the text box. For Y I use velretorButtonOK.Top minus combo.Height minus 7, so it sits above the OK button. A new null check guards the case with no combo. This goes before the SelectedIndex restore, which stays as it is. It needs a look for overlap with textBox1 when the dialog is short.